The window helper carries more than the app uses. Its show-mode enum lists hide, normal, minimized, maximized and plain show, but the callers only ever pass the show-without-activating mode. Off Windows, ShowWindow keeps a branch for each mode that nothing reaches and no test covers. The extended window-style flags also include a layered style that is probably unused. I want the helper cut down to what the recorder actually calls: show the window without activating it, and restore it if it is minimized. The doc comment should describe exactly that, so nobody relies on modes that are never exercised.

Off Windows, ShowWindow finds the control behind the handle and returns false if there is none. Otherwise it records whether the control was visible and switches on the mode. SW_HIDE hides the control. SW_SHOWMINIMIZED and SW_SHOWMAXIMIZED show the form and set its WindowState. Every other mode shows the control and restores a minimized form to Normal. The doc comment says it "shows or hides", but the callers pass SW_SHOWNOACTIVATE, so only the default branch ever runs. The other branches are dead weight, and their enum members exist only to be matched on.

I will keep one path: set Visible to true, and if the control is a Form whose WindowState is Minimized, set it to Normal. Then return the earlier visibility. That is exactly what the default branch does now, so the callers' behaviour stays the same. Off Windows, nCmdShow is then no longer read. I considered keeping the switch as documentation for later use, but I would rather not keep branches that nobody tests. I will reduce swShowMode to SW_SHOWNOACTIVATE and rewrite the comment to say the callers pass that mode. I also want to drop Layered from the style flags, but first I need to search the project for any remaining reference to it, or to SW_HIDE, SW_SHOW and the others, in case some caller uses them.

A test should pin down three things. First, showing a hidden form returns false and leaves it visible. Second, showing a minimized form that is already visible returns true and leaves its WindowState at Normal. Third, a handle that maps to no control returns false. The Mono comment about the window manager possibly taking focus still applies and stays in the doc comment.